This screen's toolbar asks for ToolButton.ButtonAdd, ButtonDelete, ButtonEdit, ButtonLook, ButtonSubmit and ButtonReset. These do not line up with the framework's standard toolbar buttons, so the toolbar is not built as intended. Add, delete, edit and refresh should use the standard framework buttons. Look, submit and reset should still be offered to users.

GetButtons currently fills CommonButtons with ButtonAdd, ButtonDelete, ButtonEdit, ButtonLook, ButtonSubmit, Refresh and ButtonReset. SelfDefineButtons holds only "ChangeRecord". Across this module, screens are moving off these prefixed or alternate names onto the standard members Add, Delete, Modify, Refresh and Close. I map ButtonAdd to Add, ButtonDelete to Delete and ButtonEdit to Modify, and keep Refresh. Look, submit and reset have no standard equivalent, and this screen builds them itself. Dropping them would remove features users rely on, so I move them into SelfDefineButtons as "ButtonLook", "ButtonSubmit" and "ButtonReset" after "ChangeRecord". A short comment will record that the screen builds them.

Moving buttons changes their order and index. ToolStripItemClick in this file probably switches on the old enum values or on self-define positions, so it still needs a look. The Add, Delete and Modify cases must be updated, and the new self-define entries must be routed to the existing look, submit and reset logic. A test should check three things: the toolbar shows Add, Delete, Modify, Refresh and the four custom buttons; each custom button runs its old action; and ChangeRecord still works.